Day-precision timestamps that fall on the last day of a leap year, such as 31 December 2012 or 31 December 2000, do not come back as the same date after a round trip through the tick conversion. Such dates should decode to the day they were encoded from.

After removing the 366 offset, the decoder splits the day count into 400-year blocks of 146097 days, centuries of 36524 days, 4-year blocks of 1461 days and years of 365 days, using chained modulo and division. The last day of a 400-year block gives a century quotient of 4. The last day of a 4-year block, the 366th day of its leap year, gives a year quotient of 4. In both cases the next remainder collapses to 0, so the year comes out one too high and the day comes out as 1, not 366.

I cap both quotients at 3 with Math.Min. I then compute the remainders by subtracting the capped count times the block length, rather than taking a further modulo, so that day 366 survives. A special case for the one bad day would work, but the caps keep the arithmetic uniform. The month walk that follows should already handle day 366 in a leap year, but it needs a look. The round-trip test should cover 2012-12-31 for the 4-year case and 2000-12-31 for the 400-year case. Both go through TimeToTick and TickToTime at precision 6, which is probably the path that reaches this code.